When a retentive input is fed through an off-page connector whose source is itself another off-page connector, the output buffer calculation skips that chained case. Such chains should be followed to the real source block so the retentive value is computed correctly.

The outer condition in this branch tests `ParentDesignerItemDI.itemType == "OffPageConnector"`, with a capital P. The nested check on `offscreenBlock.Source.itemType` compares against "OffpageConnector", with a lowercase p. Since string equality is case-sensitive, this inner test probably never succeeds. The code that converts `offscreenBlock.SourceBlock` into a VisualBlock and looks up its parent DesignerCanvas is therefore unreachable. Chained off-page connectors fall through without being resolved.

The fix is to spell the inner literal the same way as the outer one. I am not switching to a case-insensitive compare, because the rest of this method matches the exact string "OffPageConnector". Unifying spelling keeps things consistent. The same misspelling may exist in other branches or files, so I should search the project for "OffpageConnector". A test should chain two off-page connectors into a retentive input and check that the source block is resolved. A test with a single off-page connector should still behave as it does today.